The HVAC pre/post improvement does not fully satisfy the improvement interface. Applied, Description, Category, Life and Location are ordinary members that are not tied to IImprovement. Code that works through IImprovement should reach the HVAC improvement's real values for these members. The same gap needs closing in the other improvement classes.

In HVACsystemPrePost, the members Applied, Description, Category, Life and Location are plain public members with no Implements clause. VB.NET does not map members to an interface by name, so each member needs an explicit Implements IImprovement.X. Without it, the build probably fails, or these members are not reachable through an IImprovement reference. The fix is to add the clause to each of the five members and leave their bodies alone. Category still returns Mechanical, Location still returns an empty string, Life still uses CInt with its round-half-to-even behaviour, and Applied stays XmlIgnore. The members already marked with IImprovement comments should still be checked to confirm they carry real Implements clauses.

The same gap exists in the renewables, fuel-load, ventilation, generic-load, air-tightening and thermostat classes, so they change together. Two of them do not fit a direct mapping. GenericLoadPrePost's member is named Description1. The thermostat's Description takes an argument, so it needs a small parameterless wrapper. A test should cast each class to IImprovement and check that Description, Category, Life, Location and Applied return the same values as the direct calls.